The critter data class is noisy to read. Its ZDO key hashes are written as explicit static calls on the string extension helper, and the day-length getter casts a value it does not need to cast. The rest of the mod is moving toward plain, consistent idioms, so I want this class tidied to match. The key values and the day-length result must stay exactly the same, because saved critters depend on those keys.

Today each key, from KSpecies through KBred, is computed with StringExtensionMethods.GetStableHashCode("cc_…"). That is an extension method called in static form. Calling it on the literal, as in "cc_species".GetStableHashCode(), compiles to the same call with the same argument, so every hash stays identical. That matters most here: these ints are the ZDO field keys for species, coat, name, birth time, fed, happiness and breeding state. A changed value would orphan data on critters already in the world. The gift box opener key is getting the same treatment, so the mod ends up with one style throughout.

The day-length getter returns Mathf.Max(60f, (float)EnvMan.instance.m_dayLengthSec), with a fallback of 1800f when there is no EnvMan. The explicit cast adds nothing. The field is probably already a float, or it converts implicitly, so Mathf.Max(float, float) resolves the same way without the cast. I'll check the field's type to confirm that the overload and the result do not shift. The 60-second floor and the 1800-second fallback stay as they are. No other class should need to change because of this. A useful test computes each key both ways and asserts they are equal, and checks that the getter returns the floored value and falls back to 1800 when EnvMan.instance is absent.